The group mappers between Syrotecgroup and AmadeusGroupDTO build an object in a local variable and then return that variable a few lines later. The extra step adds noise to simple mapping code. The mappers should return the object directly, and what they map must stay the same.

Right now, MapToEntity(AmadeusGroupDTO) builds a Syrotecgroup with an object initializer that copies every scalar field, including Id, Version and Image. It stores the result in a local named dao and then returns it. The DTO mapping that takes an includes list works the same way: it builds an AmadeusGroupDTO through the includes constructor, stores it in a local named dto, and returns it. Neither local is touched between creation and return, so the variable is just noise. Returning the initializer expression itself removes that noise and the separate return lines.

The field assignments, the includes constructor call and the comments all stay as they are. A null includes list should still throw, because the constructor is still called first. The other overloads probably call these methods, so they need no change. A test should check that both directions still copy Id, Version and Image exactly, and that the includes constructor still receives the list.